The get-log command's argument check returns bare negative numbers (-3901 through -3905) for its failures. The same kind of bare numbers are scattered across the other commands. Nobody can tell what a code means without reading the check, and collisions or typos go unnoticed. The failure codes should be named and defined in one place. The values callers see must stay the same.

Check in this command validates the allowed keys "", P, N and L. It requires exactly one of P or N and checks that P is a printer or IP address. It resolves N into P, either as an IP address or by turning a host name into an address, and it checks that L is a valid file path. Each failure returns a literal: -3901 for bad keys, -3904 when P and N are both given or both missing, -3902 for a bad P, -3905 for an unresolvable N, and -3903 for a bad L. The print, print-start, send, control and status commands follow the same pattern with their own number ranges, so I am moving all of them onto the shared ErrorCode enum together rather than just this file.

Each return becomes a cast of a named member, such as GETLOG_INVALID_KEYS, GETLOG_PN_CONFLICT, GETLOG_P_INVALID, GETLOG_N_INVALID and GETLOG_L_INVALID. Check keeps its int return type, so callers are untouched. The enum members have to carry exactly the old values. A test should feed each failing input and confirm the returned integer is unchanged. It should also confirm that the check order is unchanged, so that a bad-key input still wins over a P/N conflict.